The tile grid script that handles right-click sleep toggling and the building hover hint is hard to read. It uses throwaway boolean temporaries for every condition and vague names such as `flag`, `entry2` and `ow`. It also has an empty explicit constructor and imports it needs only for a spelled-out delegate and a temporary variable. I want it cleaned up in the same plain style as the other building scripts, with exactly the same behaviour: the same sleep toggle and the same hint text. Future fixes to the hint or the click handling should not need decoding first.

Today `Start` gets the `EventTrigger` on the object and builds two entries. The first, on PointerUp, checks that `USER_UI.singletone` is active, that the right mouse button is held or just released, that `H.Input_Moving[1]` is false and that `BuildHere` is set. If all of that holds, it calls `BuildSleepToggle`. The second, on PointerEnter, is wired through an explicit `new UnityAction<BaseEventData>` to a private method named `ow`. That method shows `BldHint` and fills `BldHintName`. If the building is under construction (`BuildIt != -1`), it shows the localized name of `BuildIt` plus the "UnderConstructShort" text. Otherwise it shows the name of `BuildID`, and when `BuildWas >= 0` it appends the name of `BuildWas` in brackets. The logic is fine. It is just buried under `flag`, `flag2` and `flag3` locals, each used once, and the text append goes through a temporary `Text` variable.

The plan is a straight readability pass. I fold each one-use boolean into its `if` and give the trigger and entries names that say what they are: the trigger, the up entry and the enter entry. I rename `ow` to `ShowHint` and pass it to `AddListener` as a method group, which converts to the same `UnityAction<BaseEventData>`. The bracket suffix becomes a `+=` on `BldHintName.text`. That reads the component once and assigns once, just like the temporary did. With `Text` and `UnityAction` no longer named, the `UnityEngine.UI` and `UnityEngine.Events` imports can go. The empty public constructor goes too, since the compiler emits the same parameterless one. I keep the comment about accepting both held and just-released right-button states, because that check stays exactly as it is.

I considered going further, for example caching `USER_UI.singletone` or moving the listeners into inspector-configured entries. That would change when the singleton is looked up, or move the wiring out of code, and neither is needed for the goal. Keeping the same lookups in the same order means the only risk is a typo, which is easy to review.

The one edge I need to check is the rename. `ow` is private and only used from `Start` here. But a prefab or scene could still hold a persistent EventTrigger listener, or some code could call it by string name. A search through assets and string-based calls for "ow" still needs a look before I rename it. Null handling stays as it is. `BuildHere` is still guarded in both paths, and `singletone` was never null-checked here, so I add nothing there. The neighbouring scripts (`grader`, `firstStorageAsUpgr`, `bullet`) are getting the same treatment: their flag locals are folded into conditions and their empty constructors removed. So this file should match them, not invent its own style.

A test should pin down behaviour, not shape. A right-button pointer-up on a grid cell with a building, while not moving, must toggle sleep exactly once. Nothing should happen when the UI is inactive, the building is null or `H.Input_Moving[1]` is set. Hovering must show the hint with the under-construction suffix when `BuildIt` is not -1. Otherwise it must show the `BuildID` name, with the `BuildWas` name in brackets only when `BuildWas` is zero or more.